When I adjust (调整) a purchase-return bill that has already been paid, confirming the deletion of its payment records wipes them immediately. If I then close the edit window without saving anything, the payments are gone and the bill's paid amount is reset even though nothing was changed. Cancelling the edit should leave the payments and the bill's paid amount exactly as they were.

Right now the adjust handler opens the payment-records form when the bill is paid (RtnNo set and DueAmt differs from WaitPayAmt). If the user agrees to drop the payments, it calls trdService.DelPayInfoBySourceNo(model.RtnNo, 2) at once and sets WaitPayAmt to DueAmt and Payment to 0 on the model. Only after that does it show frmEdit with Flag 3. Because the deletion happens before the edit, closing the edit unchanged still loses the payments. The edit form probably saves each change as it is made and closes without an OK result, so I can't rely on a DialogResult. What I understand is that every save sets WaitPayAmt to DueAmt. So I only record the user's consent before the dialog. After ShowDialog, if consent was given and model.WaitPayAmt equals model.DueAmt, I delete the payments and zero Payment. I no longer preset WaitPayAmt, because that would make the check always true.

If the user declines, the handler keeps its current path, which I'm leaving as is. A test should take a paid bill (DueAmt 100, WaitPayAmt 60, Payment 40, with one paymain row), answer yes, close the edit form without saving, and then check that the paymain row and Payment 40 are still there.